The installer's Main method that applies a web-update package to settings.xml is hard to follow. It juggles two XML documents called doc1 and doc2, nodes called node1, node2, nodes, nodes1 and nodesx, and a path variable called p. Nothing in those names says which document is the package and which is the settings file, so every edit means tracing the code back to the Load calls. One attribute value is also assigned twice in a row. I want the method to read clearly on its own, with exactly the same installation behaviour and settings output as today.

Main loads two documents. The one read from Application.StartupPath plus "\settings.xml" is the settings file. The one read from args[0] is the update package. Both have XmlResolver cleared. The code reads name, uname and the optional esid from the package. It walks the updates in the settings file, and if one already has the same uname it warns and returns. Otherwise it builds a new update element and copies in option values and option pages, style entries and files. Each file is decoded from base64 and written under a resolved output path. Only after that does the settings file get saved. All of this is fine. The trouble is that doc1 and doc2 carry no meaning, and neither do node1, node2, nodes, nodes1 and nodesx. Nearly every line calls CreateAttribute on doc2 or selects from doc1, so mixing them up would be easy and hard to spot.

I rename by role. The package becomes docPkg and the settings file becomes docStg. node1 first holds a matching existing update and then the newly created update element, so nodeUpdate fits both uses. node2 is reused for the userdata element named after uname and later for each file element. I call it nodeEntry and keep it as a single variable, so the method keeps its current shape. nodes1 becomes nodesOptions. nodesx is the dir with dyn='yes', so it becomes nodeDyn. nodes is the styles container, so it becomes nodeStyles.

In the file loop, p is copied from target and then cut down to the folder part. I drop the copy and compute szDir straight from target, using the same substring arithmetic as before: length minus the file name length minus one. The existing comment with the "C:\App\sub\a.dll" example still describes it exactly. In the style loop, the uname attribute gets attr.Value = uname twice in a row. I remove the duplicate, which does not change the result. I considered going further, for example pulling out a helper for the repeated create-append-set attribute pattern or fixing the message typos. Either would mix behaviour or text changes into a pure renaming, so I leave the message strings and the structure alone.

The edge cases all stay as they are, and I need to keep them that way. A missing args[0] still throws into the error box. An empty esid still means no esid attribute. A settings file with no dyn='yes' dir still makes nodeDyn.AppendChild throw when option pages exist. Any exception still skips the final docStg.Save, so settings.xml is untouched, though files already unpacked stay on disk. The order of attribute appends relative to setting values also stays, so the serialized attribute order does not move.

No other code should need changes, because every renamed item is a local inside Main. I should still search the project for reflection or string references to these names, though that seems unlikely for locals.

A test should show that nothing changed. It should install a sample package that has option values, pages, styles with and without class, and files in subfolders. The resulting settings.xml and unpacked files should match what the old code produced for the same input. It should also check the refusal when the uname is already present, and the case with no esid.